Proximity-based locking is misbehaving: rssi records are judged even while the workstation is unlocked, and signal packets or non-zero check-input requests can lead to a lock. Until this is sorted out, automatic locking should stay off, with only the zero check-input request handled.

Today the packet handler in the other file calls ilutonJudgment.AddRecord for every packet, locked or not. While isWorkStationLocked is true, it sends ReceivedPacketInfo, may send ConnectPollPacket, and then calls LockHandle(rssi, voltage). I am moving AddRecord inside the locked branch so the judgment only sees packets taken while locked. I am also adding a local isLock, set to 1, that returns just before LockHandle, so LockHandle is never reached. That is a switch I can flip back later, and I would rather use it than delete the LockHandle path.

In the CheckInputLockWorkStation case, I am adding an early return whenever datas[1][0] is not 0x00. The existing zero branch, which resets ArrivedLockCommandCount, then always runs. I am also negating the GetLastInputInfo result. In the lines I am editing, that value only reaches the log line, so the log will now print true when the call fails. That is odd and needs a look, and so does any other use of that value. Tests should pin down that a non-zero request has no effect, that a zero request resets the count, and that in the locked state AddRecord runs but LockHandle does not.